The end-to-end test suite for the Personal area does not yet cover the Registro de Eventos screen (Personal > Registro de Eventos). Nothing checks that a user can look up a legajo from that screen and get the matching name filled in, or that an event can be added to a legajo and later deleted. I want automated tests for both flows: finding a legajo through the search button, and adding an event (date plus detail) and then removing it after confirmation. The results should be checked against the database. This screen writes employee records, and a regression in it would otherwise go unnoticed.

The test class already drives the application through the menu and its dialogs. It uses Programa.Item and PerformClick to open screens, Programa.Hijo to find child forms, Programa.Control to reach controls, and Programa.Ejecutar to run an action while answering the modal dialogs it opens. There are helpers such as AltaLegajo for creating a legajo and BuscarLegajo for answering the two-step legajo search (frmBuscarLegajos1, then the row found). Earlier tests use Programa.Consultar to assert against tables like LEGAJOS. The events screen, frmPersonalEventos, has no test at all.

Both new tests need to open that screen, and both need the legajo field set. So I want one small helper that clicks PersonalEventosToolStripMenuItem, gets the child form, writes the legajo into txtLegajo and returns the form. Setting Text imitates a user typing the number in. The doc comment also mentions tabbing out, but the helper itself only sets Text, so whether the form loads the name on Text alone probably needs a look. For the search test I pass 0, so the lookup is what fills the field. I do not write a separate opener per test, because the C-series tests keep their navigation in shared helpers.

The first test creates legajo 5010, opens the screen, clicks cmdBuscarLegajo and reuses BuscarLegajo to answer the dialogs. It then checks txtLegajo and txtNombre together as one joined string. That way a single failure message shows both the number and the name.

The second test is harder because cmdEventos opens a list dialog, frmPersonalLegajosEventos1, and cmdNuevoEvento opens a second, nested dialog. The dialog handler has to work out which form it is looking at. If it is the list, it clicks new and then closes the list. Otherwise it fills txtFecha and txtDetalle and accepts. This relies on Programa.Ejecutar calling the same handler for each nested modal, which is worth confirming. After that, LEGAJOS_EVENTOS must hold "LLEGADA TARDE" for legajo 5011. For the delete, the handler sets dgEventos.CurrentCell to the first row, because the delete button probably acts on the current row. It clicks cmdBorrarEvento, answers the confirmation with DialogResult.Yes, closes the dialog, and the test asserts that no rows are left for 5011. If selection alone is not enough, the delete may do nothing, and the assert will catch that.

Edge cases are mostly about isolation. Each test uses its own legajo number (5010, 5011) and its own DNI, so they do not collide with earlier tests or with each other. The date is set far in the future, in the dd/MM/yyyy format the masked field expects. The tests should pin down the visible result of the search and the actual database state after the insert and after the delete. Checking only that the dialogs closed would not be enough.